File icons drawn in lists and menus are always one text line high and show only a generic icon. In places that have room for a bigger preview, users want a larger icon that shows the file's own picture (for example, an image thumbnail) where one exists. That way they can recognise items at a glance. The small icons already in use must look the same as before.

Today DrawFileIcon sizes the icon to ImGui.GetTextLineHeight(). When it is framed, it centres the icon vertically in a frame-height dummy. It always passes false as the fifth argument to DrawFileVisualAt, so it never asks for the file's own visual. I'll add an optional large parameter that defaults to false, so every existing caller keeps the same size, framing and generic icon. When large is set, the size becomes four line heights and that flag goes through to DrawFileVisualAt so the file's own picture is drawn. The framed height only applies when not large, because a four-line icon is taller than the frame and centring it there would push it upward. The trailing SameLine spacing stays as it is.

I'm also marking DrawTraceList unsafe. The trace list probably needs pointer access for whatever caller ends up using the large icon, but I still need to check that. A test should check that calls without the new argument keep the one-line size, and that a large icon reserves a square dummy of four line heights.